When a skeletal animation is built in code rather than loaded from a file, its interpolation type defaults to CUBICSPLINE. Sampling then misreads its one-value-per-keyframe arrays. Such animations should sample their own keyframes linearly by default, and the field's documentation should describe what it really means.

SkeletalAnimation initialises interpolationType to CUBICSPLINE. The comment on it says the controller always samples linearly whatever the field holds, and that is no longer accurate. CUBICSPLINE means the arrays hold an in-tangent, a value and an out-tangent per keyframe, so sampling reads the values at 3k+1. An animation built directly in code, such as one with only keyframeTimes set, holds one value per keyframe. Under the current default it is treated as cubic data and indexed wrongly. The fix is to default the field to LINEAR, which matches the plain case, and to rewrite the comment so it explains both layouts. Loaders that really produce cubic data probably already set the field explicitly, but that still needs checking.

The test builds a "wave" animation with keyframe times 0, 1 and 2. It runs it through AnimationClip.Init and calls FindSampleTime(0.5f). It then asserts that the keyframe indices are 0 and 1 and that tS is 0.5. This pins down that a code-built animation reads its own keyframes without cubic stride.